The blank-return test suite only checks that every calculation runs when a return has no rows. That misses two things a user actually does with a new return: opening a screen, and then previewing its print. Nothing tests that a screen builds its blank rows or that the print of those rows reaches preview. The calculation test also writes a debug dump to a fixed path under /tmp whenever a form fails. That file should no longer be written. Failures should show only in the assertion message.

Today the blank-return test loops over every distinct FormName from the ICalculate types and calls ForcedInvokeCalculate on each. It collects failures into a list that becomes the assertion message. Inside the catch it also appends the full exception to /tmp/rs_fail.txt. That is a leftover debugging aid. It writes outside the test's control and does not belong in a normal test run. The failure message already carries the exception type, the message and the first Hand.Fendevio.Hojin32 frame. So I keep that line as is and drop the file write.

For the new coverage I pick one screen, H05010, and drive it the way a user would. I build a Table_H05010 on a fresh NewReturn() and give it a MessageManager so any message it raises has somewhere to go. Then I Show it and pump Application.DoEvents so the load logic runs. After disposing it, I assert that the H050101 table has rows. That pins down the claim that the screen creates its blank rows. For the print, PrintHojin sits in the calculation assembly. I reach it through typeof(CalculateMain).Assembly and call its static Load(string, DataManager) by reflection. I expect it to return a PrintClass. Its DrawClasses go into a HandDocument, and the document prints through a PreviewPrintController, so no printer is needed. The assertion is that GetPreviewPageInfo() is not empty, meaning at least one page was rendered from blank data.

This needs new usings for System.Drawing.Printing, Lambda.Print and VelsaLia. I assume Table_H05010 and HandDocument come from those namespaces, but I still need to check. Separately, the MessageManager setup matters because closing data now asks an OK/Cancel question through M10 or M120. Only M10OK or M120OK proceeds, so a headless run must never reach that dialog. The screen test therefore builds its own data and does not close data through the main form.